The shape drawers in the diagrammatic view each publish their geometry and label groups under their own key sets. The circular drawer uses one enum, the polygonal drawer uses resource keys, the rectangle drawer uses group keys, and the T-shape drawer uses role keys. Whatever renders and styles these groups cannot treat rods, the shear hatch and dimensions the same way for every section shape. All drawers should publish rods, the shear/torsion hatch and dimensions under one shared set of skin names. Each drawer should also have its outline geometry and any rotation it needs ready from the moment it is created.

Today each drawer fills the shared Geometries and Labels dictionaries from ShapeDrawer. It does this in InitializeReinforcement, the label setup and the dimension setup. The keys differ per shape. CircularDrawer uses ReinforcementKind.Shear, Rods and Dimensions. PolygonalDrawer uses DrawerResources.Keys.Stirrups and Rods. RectangleDrawer uses DrawerKeys.Groups.Shear and Reinforcement. TShapeDrawer uses Roles.GeometriesRole.Shear. These mean the same things: the ring or stirrup stroke area drawn for shear and torsion, the main bars, and the dimension group. Because the names differ, anything that looks up a group to apply a skin has to know which drawer it is talking to. I want one vocabulary, and ShapeSkins.SkinName is the natural choice. Hatch covers the shear stroke area, Rod covers the bars, and Dimensions covers the dimension drawer's output.

I am not adding translation code in the consumer that maps each drawer's private keys onto skins. That would keep four parallel key sets alive and add a fifth. Renaming at the point of publication is simpler, and it keeps every drawer honest about what it publishes.

The rename has to be consistent within each drawer, or behaviour breaks quietly. Each InitializeReinforcement first nulls the shear entry and then sets it again only in the ShearAndTorsion branch. If the reset and the assignment used different keys, a hatch from an earlier shear layout would survive a switch to another load style. So both become Hatch. In CircularDrawer the ring is stored in reinforecementGeometries under the rod key at initialization, and EditReinforcement fetches it with the same key and casts to EllipseGeometry. A mismatch there would give a null and a crash on edit, so both sides move to SkinName.Rod together. PolygonalDrawer builds per-bar keys as Rod plus a counter in both the build path and the edit path, so the new name must concatenate the same way in both places.

Other things move with this. Each drawer gets a constructor that calls InitializeOutlineGeometry with its own outline shape: an EllipseGeometry for the circle, a PathGeometry for the polygon, a RectangleGeometry for the rectangle, and a CombinedGeometry of two rectangles for the T. That way the outline exists before any layout runs. CircularDrawer also creates its _rotationTransform there. In the rectangle's dimension code, the width dimension's name comes from DimensionKind.Width instead of DrawerKeys.DimensionNames. Unqualified Math becomes System.Math in the drawers, probably because a type or namespace called Math now shadows the system class somewhere in scope. I still need to check the base class and the renderer so the old key sets have no remaining readers.

A test should build each drawer and run a shear-and-torsion layout, then a different load style. It should assert that the Hatch entry is set after the first and null after the second. It should check that the Rod and Dimensions entries and the Rod label entry are present for every shape. It should also check that editing reinforcement after initialization finds the circular ring and the polygon bars under the new keys without a null cast.